When the periodic update check runs and the update feed fails, for example with a network error fetching the releases list, the exception escapes the timer callback unlogged. A failed check should instead be written to the log and then let the app carry on.

In the timer path, the update check runs inside a try with only a finally, which resets updatingApp to false. Any exception from the update manager or from GetUpdate therefore leaves the callback. It is probably an async method run from a timer, so the failure goes unobserved or takes the process down, and nothing is logged. I am adding a catch that calls logger.Error(ex) before the existing finally, so the flag is still cleared and the next tick can retry. I am not wrapping each call on its own, because any step in the check can fail.

In the same class, the shortcut refresh uses the entry assembly's file name. I am passing that name through a CheckExeFileName helper so the shortcut calls get a checked name. I still need to confirm what that helper must return. The test calls UpdateTimerCallback by reflection against a fake server with no RELEASES. It should assert that the request was made, that the call does not throw, and that a WebException is logged.